When a component drives an object's rotation about its local X axis, the object's Y and Z angles can suddenly jump to different values. The final rotation is equivalent, but the inspector readout and anything that reads those angles see the jump. Driving X should leave Y and Z exactly as they were.

Right now the X branch of the switch on refAxis builds the new local Euler angles from the driven angle plus transform.localEulerAngles.y and .z read back from the transform. Unity converts the stored quaternion back into Euler angles. Once X passes about ±90°, it can return an equivalent triple in which Y and Z flip, often by 180°. The existing comment already admits this. The next write then reuses those flipped values, so Y and Z appear to jump, and later frames carry the flip forward.

My fix is to capture transform.localEulerAngles once in Awake and build the X case from that stored Y and Z. I leave the Y and Z cases as they are. Y-driven rotation does not hit the same gimbal flip, so I keep this change narrow. One edge case: if something else rotates Y or Z at runtime, the next X update will overwrite it. That is acceptable for a component that owns this axis. The TaskFlow copy of this component needs the same change. A test should turn a dial past 90° and back and check that the datum and rotation follow straight back without any jump.